When a user lacks edit privilege, the text labels (and, for flip-flop modules, the state check boxes) become editable again as soon as the view switches run mode. The privilege restriction should persist across run-mode changes, so read-only users cannot edit these controls.

Right now UpdateUIForModeImpl sets each control in textLabels to ReadOnly = Module.View.RunMode. For Control_Flip_Flop modules it does the same for the controls in checkStates. UpdateUIForPrivilegeImpl(readOnly) sets those same controls from the privilege flag, but nothing records that flag. So whichever update runs last wins. Leaving run mode after a privilege downgrade wipes out the restriction. The comment on logic-state check boxes already says they keep whatever the privilege update left, so mode handling is meant to respect privilege.

I'll store the privilege flag in a field set by UpdateUIForPrivilegeImpl and OR it with RunMode in the mode handler. That makes the result the same whenever the mode update runs after the privilege update. Logic-state check boxes stay outside the mode handler. The field starts false, so behaviour is unchanged until a privilege update arrives.

A test should cover three orders:
- privilege read-only, then leave run mode: controls stay read-only.
- privilege writable and not in run mode: controls are editable.
- run mode entered after a privilege change: controls are read-only either way.